The startup sequence reaches the splash form and the main form's controls through accessor names that say nothing about their purpose, such as kza(), GetSecondComboBox() and GetDatePicker(). The rest of the project is moving to accessors named after the controls themselves, and this routine needs to follow so that it still builds and can be read. Separately, the loop that strips every page from the details form's tab control removes pages from the same collection it walks. Startup should end with all of those pages reliably removed, whatever the collection's enumeration does.

RunStartupSequence drives the splash progress bar from 1 to 25. Between blocking steps such as loading config, text tables, plants, tooltips, records and lookup tables, it bumps Value by one, then calls Application.DoEvents and sleeps 10 ms. Every bump goes through ApplicationHost.GetForms().kza() and then a progress-bar accessor whose name is unclear. The routine also reaches into Hauptform through GetGroupBox012, GetDatePicker and GetSecondComboBox. None of these names tells a reader which control is meant.

The form accessors are being renamed across the project to match the control names. The related modules now use Button5, ToolStripProgressBar1, TextBox12, ListView1, TemplatesCheckBox, groupBox32, TextBox17, Label25 and the like. Once the old names are gone this module no longer compiles, so it has to move too. The splash form is reached through SplashForm(), the group box through groupBox12, the date picker through dateTimePicker1 and the second combo box through ComboBox1. I am keeping the progress-bar member itself as it is. Its name is unclear, but it belongs to the splash form's own surface and renaming it is a separate job. I could hide the repeated splash chain behind a small local helper that increments and pumps messages. That would touch every step's shape in a rename-only pass, though, so I am leaving the repetition alone and only changing the names.

The rename must not change the progress arithmetic. The comment says the bar runs from 1 to 25, with at most 23 increments, two of them conditional: one after PromptUpdateAndExit when IsBusy is true, and one after SelectProfile when the command array's upper bound is 0. A Value past Maximum throws ArgumentOutOfRangeException. Because I am only swapping the accessor on existing increments, the count of increments stays the same and Minimum and Maximum stay at 1 and 25. I will still recount while editing so that no increment is accidentally duplicated or dropped.

The tab loop is the one real behaviour point. It does For Each over MainTabControl().TabPages and calls TabPages.Remove on the same collection inside the body. Whether that throws or silently skips every other page depends on how TabPageCollection enumerates, and I do not want startup correctness to rest on that detail. Taking a snapshot first, with Cast(Of TabPage)().ToArray(), makes the loop walk a fixed array. Each page is then removed and put into the backup list exactly once. Cast is needed because TabPageCollection is non-generic. This relies on System.Linq being imported for the module, which I still need to confirm in the project imports. A reverse index loop would avoid LINQ, but it would change the order in which pages enter the backup list, and later code probably restores them in that order.

The FileLoaded branch keeps appending to the group box's Text, the date picker still gets Now, and the combo box is still cleared and refilled with the entries from 1 to 30. Only the path to each control changes. Any other module still calling kza() or the Get-prefixed accessors will need the same treatment, and that needs a project-wide search after the rename.

A test should run the startup sequence against the forms and check three things. MainTabControl must end up with zero TabPages, and every original page must have been handed to the backup list. The progress bar must never throw, in both the IsBusy and the multi-command paths. The date picker and the 30 combo box entries must be set exactly as before.